In the custom commands tab, editing a registered command's name or deleting a registered command ignores whether unregistering the old name actually worked. The command is then renamed, re-registered or removed anyway, and after a rename it is marked registered even when registering the new name failed. The tracked state can drift from what is really registered, and the user is told everything succeeded. A failed unregister should leave the command untouched and show an error. A failed re-register should be reflected in the command's registered state and reported in the status message.

In the edit path, the tab records wasRegistered, then calls _registrar.Unregister(command) when the name changed, before _commandManager.Update. It then looks the command up again by Id, calls Register, and unconditionally sets IsRegistered = true before saving. The delete path likewise calls Unregister and goes on to _commandManager.Remove. Every RegistrationResult is thrown away. If unregistering the old name fails, the entry stays registered while the manager no longer knows that name, or no longer has the command at all. After a rename, a failed Register still leaves the command flagged as registered.

I'll check each result against RegistrationResult.Success. If Unregister fails in either path, I'll set an error status naming the command and return before Update or Remove, so the command and its registration stay consistent. I'm not rolling back after Update. Unregister runs first because it needs the old name, so stopping early is simpler than undoing a change. For Register I'll keep a registerFailed flag. IsRegistered becomes its negation and Save still runs. The status then says the command was updated but registering it failed, and shows it as an error. This matches how the general settings tab already reports failed shell registration.

Edge cases: a command that was not registered, or whose name is unchanged, must skip both calls and report a plain update, as it does now. If GetById returns null, registerFailed stays false. Tests should cover four things. A failing Unregister on rename leaves the command's name unchanged. A failing Unregister on delete keeps the command. A failing Register leaves IsRegistered false and shows the error status. The success paths stay the same.